The management screen builds its list of vehicle bonus labels by switching on the bonus keys in VehicleType.Bonuses. Today it compares those keys against skill activity values (SkilTypes) instead of the vehicle bonus values. The labels only come out right if the two sets happen to share the same numbers. Each bonus key should map to its own bonus text, matching how the in-game vehicle panel labels the same bonuses.

Right now the management switch casts SkilTypes members to int: SEARCH_ACTIVITY, HELP_INJURED_ACTIVITY, EXTINGUISH_FIRE_ACTIVITY, TECHNICAL_WORK_ACTIVITY, HIGH_ALTITUDE_WORK_ACTIVITY, CRITICAL_INJURIES_STABILISE_ACTIVITY and STUN. It compares those values to the bonus dictionary keys. Those keys are vehicle bonus ids, not skill ids. Any shift in SkilTypes numbering silently relabels bonuses or sends them to the default branch. The vehicle bonus values live in a single enum, VehicleBonus: SEARCH, INJURED, FIRE, TECH, TALL, DYING, VB_Stun, then FIREFIGHTING_TRAINING. So I switch each case to (int)VehicleBonus.X and keep the same localisation keys. The in-game skill list moves off VehicleType.TypeOfBonus to the same enum, and the task code that reads FIREFIGHTING_TRAINING casts to int for the dictionary lookup. After that every reader agrees on one source of ids.

Keys stay ints. I don't retype the dictionary, because the config parsing and other callers probably rely on int keys, and that would widen the change. One edge case: FIREFIGHTING_TRAINING has no label case here. What the default branch does with it needs a look, since the in-game comment says unmatched keys throw there. A test should build a vehicle type with each VehicleBonus key and check that each gets its expected text.